The project describes the same movement planes with several separate enums that use different names for the horizontal plane (XZ, Horizontal3D). Code that compares them is easy to get wrong. There should be one plane type, with a horizontal value whose name makes clear it is the world ground plane.

In `Show`, when no `CharacterObstacle` is given, the plane falls back to `ExplorationMovementPlane.XZ`. `ShowFullObject` then hides the preview, so the plane only matters for resolving obstacles that do exist. The horizontal member of `ExplorationMovementPlane` is being renamed to `WorldXZ`. Other code moves onto this enum as well: the motor's `MovementPlane.Horizontal3D`, the UI's `CharacterMotorPlane.XZ`, and the pond's `WaterCellPlane.XZ` comparisons all switch to it. This fallback has to follow, or it will not compile.

I could keep `XZ` as an obsolete alias, but every call site is already being updated, so a clean rename is simpler and avoids two names for one value. Unity serializes enums by integer, so I still need to check that the renamed member keeps its numeric value. Otherwise existing scenes and prefabs could quietly switch planes. A test should pin two things. First, `Show` with a null obstacle still hides the preview. Second, an obstacle set to the horizontal plane still resolves to it after the rename.